The public helper that turns a data-URI image string into an Image is spelled `GetImageFrombase64`, with a lowercase "b". Its parameter is called `base64String`, though callers pass a full data URI. Rename the method to the conventional casing and make the parameter name describe what it really expects.

Right now the code checks `IsBase64`, which only tests whether the URL starts with "data:image". It then calls `GetImageFrombase64`. That helper splits its argument on commas, takes the second piece, decodes it, and loads an Image from a memory stream. So the argument is a data URI, not raw base64, and the name `base64String` misleads anyone calling it. I'll rename the method to `GetImageFromBase64` and the parameter to `dataUri`. I'm not renaming it to something like FromDataUri, so callers only have to fix the casing. I'll also return `Image.FromStream` directly and drop the temporary variable.

The behaviour stays the same. Input without a comma still throws on the split, and the comment below the split already says so. Because the method is public and static, any callers in other files need a look so they use the new name. A test should pass a small PNG data URI and check that an Image comes back. It should also show that a string with no comma still throws.